The nullable accessors that read a boolean, integer or float from a section and key each force their result type with an explicit cast inside the conditional return. That is noise the language no longer requires. Drop it so the methods read cleanly, with no change in behaviour.

Each accessor parses the value from Text(section, key) and returns the parsed value or null through a conditional expression. Older C# needed a cast such as (int?)parsed on one branch because int and null have no common type. With target-typed conditional expressions, the declared return type (bool?, int? or float?) gives the type, so the casts are redundant. I'm removing only the casts. The parse calls, NumberStyles, CultureInfo.InvariantCulture and the NaN and infinity filter in Float all stay as they are.

This depends on the project compiling at C# 9 or later. I still need to check the language version setting, because an older compiler rejects the new form outright. The existing tests should pin down that behaviour is unchanged. "1" and "yes" should still read as null for booleans. Integers and floats should still parse with the invariant culture. NaN and infinity should still come back as null rather than a non-finite float.